Every test class repeats the same small helpers: one that asserts a server reply carries no fault and hands it back, and one that makes a short random suffix for names. Their names vary between classes. These should live in one place so the test classes stay short and consistent.

In APQPTests, Ok asserts that TestServer.Fault of the reply is null and returns the reply. Uniq returns the first 8 characters of a new Guid in "N" form. WorkflowTests, VersionTests, FileTests and CoreTests each carry their own copy under names like Uid, Unique or U. CoreTests' Ok also differs: it uses Assert.True with the reply's OuterXml as the failure message. The plan is to delete the local copies so that Ok and Uniq come from one shared definition. I still need to check that this shared helper exists and that unqualified calls like Ok(...) and Uniq() reach it from every class, probably through a module in the test project.

Renaming is the cheap part. Callers of Uid and Unique switch to Uniq, and CoreTests keeps U as a one-line wrapper so its many call sites stay as they are. The risk is the fault message. If the shared Ok does not report the XML the way CoreTests' version did, failures there lose detail, so its behaviour needs a look. Nothing new needs a test of its own. The existing tests should build with no local copies of these helpers left and still pass, and each helper should exist only once.